The routine that walks a strategy and builds its ordered list of ids reads steps, success factors and roles, plus each one's child activities or standings. It does this through helpers with opaque names, so nobody can tell which call reads which level. The child loops also enumerate whatever comes back directly, while the top-level loops enumerate its values. The wanted outcome is readable code where each read says what it fetches, and where children are enumerated the same way as parents. The ordering must stay exactly the same.

Right now the method loops three times over `this.bed(strategyId).Values`, `this.bee(strategyId).Values` and `this.bef(strategyId).Values`. Each id that converts to a non-zero int goes into a `SortedList` under an eight-digit, zero-padded running index. After each parent come its children, from `bec(id)`, `beg(id)` or `beh(id)`. The comment's example is parent 5 with children 7 and 9, which gives 00000000=5, 00000001=7, 00000002=9. From the other calls on each level, I read these as steps with their activities, success factors with their standings, and roles with their standings. Nothing in the names says so, though.

I'll call them through descriptive names: `ReadStepIds`, `ReadActivityIds`, `ReadSuccessFactorIds`, `ReadSuccessFactorStandingIds`, `ReadRoleIds` and `ReadRoleStandingIds`. The child reads will go through `.Values.GetEnumerator()`, the same as the parent loops. Today the child loops call `GetEnumerator()` on the returned object itself. If that object is keyed like the parents' results, the items it yields are probably not the ids the inner conversion expects. Going through `.Values` keeps both levels the same. I considered keeping the short names and only fixing the enumeration, but other files are already moving to readable field names such as `m_sNotifyFromAddress`, so these calls should follow.

The index counter, the zero-id skip and the per-item try around the conversion stay as they are. The helper definitions and any other callers of the old names still need checking so that everything agrees. A test should build a strategy with steps, success factors and roles, each with children. It should check that the list comes out in that order, each parent followed directly by its children, with keys counting up from 00000000 and zero ids left out.